The frequency-response chart on the sensor types tab has a context menu with many actions. It switches the Y axis between sensitivity, dB and percent, and the X axis between linear and logarithmic. It shows the frequency range, hides data points, scales the chart with upper and lower limits, and exports the chart as PNG, JPEG, BMP, EMF or text. None of these paths has an automated check, so a regression in redrawing or saving the reference response would go unnoticed. I want a test that drives these actions on the demo data and confirms each one redraws the chart and writes the expected files.

The existing tests in this class start the window with demo data through StartWithDemo, select a tab page, exercise the controls, and close the window in a Finally block with MainWindow.Close. I can follow the same shape. On the sensor types tab, selecting the reference response sub-tab and choosing an entry in cbxSensortypesReferenceResponse makes msccSensortypes_FrequencyResponse visible. With index 1 that should be the KS76C.100 sensor, whose reference series has 22 points. I should confirm both values when I write the test, because the later assertions depend on them.

Each menu item gets at least one assertion tied to what it changes. The default Y axis title should start with Resources.strSensitivity. The dB option should put "[dB]" in the title and set the first reference point to 0, which is the normalisation I expect at the reference frequency. The percent option should show "[%]". The linear and logarithmic options toggle AxisX.IsLogarithmic. The frequency range option should enable series 0 and fill it with points. Hiding data points should set the marker style of series 1 to None. For the limits, I set tsmiScaleChart.Checked first, then answer the two input prompts through DialogDriver by typing 5 and -5. The axis maximum and minimum must come out as exactly those values, which shows the input was parsed and applied rather than ignored.

For the exports, I point fbdMain.SelectedPath at a fresh temp folder so the folder browser returns immediately. Each save seems to end with a confirmation box, so I dismiss it with DialogDriver.Click("OK"). The save probably also tries to open the folder in a file explorer. To avoid launching a real one, I prepend a stub explorer directory to PATH. I still need to check that this stub exists at that relative path and that the code really starts "explorer" by name; otherwise the PATH change does nothing.

The strongest check is on the file names. The sorted list must be exactly five files named KS76C.100_Reference-Response with the extensions bmp, emf, jpeg, png and txt. That pins the naming scheme and shows no format silently fails or writes an extra file. I also reopen the PNG and compare its width to the chart's width, so a blank or wrongly sized image is caught. For the text export I check the line count: 22 data points plus header lines should give 25 lines. I need to confirm the header really has three lines before relying on that number.

Edge cases include the menu order mattering, since dB normalisation has to happen before percent mode and the limits have to be set after scaling is enabled. The temp folder is not removed afterwards, which is harmless. Changing PATH affects the whole process, so the stub must stay harmless if other tests pick it up.